The generated protobuf serializer for the betting messages (SBBetResponseInfo, SBJoinResponse, SBFinishResponse and the rest) is hard to read and review. Every field passes through a throwaway local before it is written or assigned. Field values are stored in the same variable that holds field numbers. Every extension-data call casts the message to IExtensible and notes that the cast can throw. I want this code cleaned up so each field's read and write is easy to follow. The bytes written and the values read must stay exactly the same, including unknown fields that are carried through a round trip.

Each Write method reads a scalar into a local such as type, money, success, jackPot, tax, toJP, isAddingMoney or betLimit, writes the field header, and then writes the local. Each Read method does the reverse. It reads into number, flag, longValue or a named local, then assigns that to the field. The repeated-field loops copy the list into a local named target before adding each item. In the Read for SBJoinResponse, number serves two jobs: it holds reader.FieldNumber for the TryReadFieldHeader loops, and it is also overwritten by ReadInt32 values in the scalar branches. Every call to AppendExtensionData, on both ProtoWriter and the reader, receives value cast explicitly to ProtoBuf.IExtensible. One comment says that cast throws InvalidCastException if the type does not implement the interface.

Nothing here is a bug. The problem is noise, and the overloaded number is the kind of thing that becomes a bug on the next edit. I plan to collapse each temporary into its use, so that value.type = reader.ReadInt32() and WriteInt32(value.type, writer) read directly. In the list loops I will add straight to failure, sbMoney, betInfos, history, players and moneys. The variables flag and longValue will go away completely. After this, number only ever holds a field number.

For the extension calls I will drop the cast and pass value itself. That only compiles if each message type implements IExtensible statically. I take that as the intended contract, because unknown fields are meant to survive a round trip. With this approach a type that lacks the interface fails at build time instead of at run time, which is why I prefer it to keeping the cast. The "throws InvalidCastException" comment no longer applies, so I will remove that sentence. Before relying on this, I still need to check that every message type these methods touch implements IExtensible.

Write order needs attention. The old code read the field before calling WriteFieldHeader, and the new code reads it after. These are plain field reads on a value that the header call does not touch, so the bytes cannot change. For SBFinishResponse I will pass value.result directly into the nested Read. The existing object is still handed in so that a repeated field 1 merges instead of replacing. The null check before assigning result stays as it is. I will leave the conditional writes alone: error and the time marks are still skipped when zero, and the string fields are still skipped when null.

The comments describing wire behaviour must stay accurate, because nothing about the encoding changes. That covers the eleven-byte cost of a money of -1, the header byte of 32 for a false success, the two-byte header from field 16 onward, and the ten-byte encoding of a negative tax. I will not change the wire-type selections, the field numbers or the creation-on-first-field logic.

A test should fix the exact bytes produced before and after this cleanup for representative messages. One case is an SBBetResponseInfo with money -1, success false and error 0, which should have no field 5. Another is an SBJoinResponse with non-zero time marks, negative tax, and jackPot and betLimit above the int range. Round trips should also be covered. A message carrying an unknown field should come back with that field intact. A stream with field 1 repeated in SBFinishResponse should merge into one result. Repeated list fields should keep their order and count.